A player name containing '~' is saved to the high score file unchanged, but loading later splits the line at the first '~'. That garbles the name and breaks reading the score, which can throw. Names with '~' should load back intact. If loading fails partway through, for example on a short file or a bad score, the file should still be released.

Saving writes each entry as the user, a '~', then the score, with no escaping. Loading splits each line on '~', takes element 0 as the user and element 1 as the score. If a name contains '~', the name is cut short, and element 1 is part of the name, so Convert.ToInt32 throws unless that part is numeric. The score is always the last field and is numeric, so I can take the name as everything before the last '~' and the score from the last split element. The file format stays the same, so existing score files still load. Escaping '~' on save would change the format for no real gain. A line with no '~' at all still fails: the index is -1 and Substring throws, much as before.

The loop can also throw on a short file (ReadLine returns null) or a non-numeric score. When it does, sr and str are never closed. I'll wrap the loop in try/finally so both close either way, and the exception still reaches the caller. A test should round-trip a name like "a~b" with its score, and confirm the file can be reopened after a failed load of a truncated file.